When a weapon fires, its recoil kick sends it toward a spot near the world origin, not back from where it is held. The kick should go a short way back from the weapon's current position and return there after the yoyo. Finished tweens should not linger.

DoMoveWeapon calls DOMove with transform.right * moveValue * -1 as the target. DOMove takes a world position, not an offset. So a weapon sitting at (10, 2) tweens toward a point of magnitude moveValue around the origin, then yoyos back. That flings it across the scene. The fix is to add transform.position to the target so the kick is relative to where the weapon is. SetAutoKill(false) also keeps every finished recoil tween alive. Because the weapon kicks on each shot, those tweens would probably pile up, so I'm switching to auto-kill. Nothing here appears to keep or replay the tween afterward, though that still needs a check.

The test should pin down both halves of the yoyo. I'll place the weapon at (10, 2) and trigger the recoil. After 0.5 s, x should sit slightly behind 10, at the 9.95 the test expects. After another 0.5 s it should be back at exactly 10.